In the camp main window's hero avatar setup (InitIcon), the local variables are named iFlag and objTemp. These names say nothing about what they hold, so anyone reading or debugging the icon reuse logic has to trace the whole method to understand it. Several other UI components use the same vague temp-style names for this icon-reuse pattern and need the same cleanup. The locals should have descriptive names that match the naming used elsewhere. Behaviour must stay exactly the same, since this is only a readability cleanup.

InitIcon scans the children of mIcon for one named "BtnIcon". Each match goes to GetIconByKey as a hero icon, and the flag is set. The scan does not stop at the first match, so the last match wins. If nothing matched, GetIconByKey gets the still-null object instead. The result then has its BoxCollider disabled, is parented under mIcon, gets zero position and unit scale, is renamed "BtnIcon" and activated, and receives SetPlayerIcon(idd, tld). The renaming is what lets the next call find and reuse the object. The logic is fine. The problem is that iFlag and objTemp hide what they mean.

I'm renaming iFlag to hasBtnIcon, because that is exactly what it records, and objTemp to heroIcon, because the icon is fetched with IconType.HeroIcon. hasBtnIcon is already the name used in the star window's version of this routine and in the shop activity version I'm cleaning up alongside it. Using one name for all of them means the shared pattern reads the same everywhere. I'm not pulling the pattern into a shared helper. The copies differ in icon type, scale, whether the collider is enabled, and click wiring, so a shared helper would go beyond a pure rename. I'm also leaving the existing comments alone, including the note about the last match winning, because they still describe the code accurately.

This is a rename of locals only, so the risk is a missed occurrence. Every use of objTemp must change, including the null argument passed in the fallback call and the final return of heroIcon.gameObject. Otherwise the build fails, or worse, a leftover name points at the wrong thing. There is no new behaviour to test. A check should confirm that the reused and freshly created avatar paths still produce one active, collider-disabled "BtnIcon" child under mIcon.